The ToString overrides in the NationalInstruments.UI.Fakes stub classes use local names such as __result1, __instanceBehavior and ___observer. Those underscore-heavy names are hard to read and hard to follow next to the explanatory comments. Across the stub classes, these locals should carry plain, descriptive names, and the behavior of every override should stay exactly as it is.

In the stub's ToString override the observer, if present, is told about the call first. Then ToString01 is copied into a local, null-checked and invoked. If no delegate is set, ___callBase sends the call to base.ToString(). Otherwise the IStub InstanceBehavior produces the result through Result with the name "ToString". The locals carry names like __result1 and __instanceBehavior, and in the XY cursor stubs also ___observer and ___ToString01. The comments already describe the copy as guarding the null check and the call against concurrent reassignment, so a name like handler states that role directly. I rename the delegate copy to handler and the behavior local to behavior.

I don't fold the copy into a null-conditional call, and I don't drop the local. The single read is the point the comments make, and it has to stay. The ___callBase field is not a local, so it keeps its name. The same rename goes into the sibling stub files to keep them consistent. Any test should check that the three-way order of delegate, then CallBase, then behavior is unchanged.